Binary arbitrary-block traces are decoded with the byte order backwards. If the instrument is set to Network_BigEndian, every value written to the trace file comes out as garbage. If it is set to Windows_LittleEndian, the same thing happens, because the already-native bytes get swapped. It affects every element type the reader supports, in every output layout (with and without an x axis). The selected ArbitraryBlockByteOrder should produce correct numbers in the file for both orders. Trace files are used for measurement results, so silently wrong values are worse than a failure.

The reader computes isLittleEndian as true when arbitraryBlockByteOrder equals ArbitraryBlockByteOrder.Windows_LittleEndian. Each element-type section then picks between two loop variants with that flag. One variant calls Array.Reverse on each element's typeSize bytes before handing them to BitConverter. The other reads the bytes as stored. Today the reversing variant runs when isLittleEndian is true. The comment above the flag even says LeastSignificantByteFirst selects the reversing branch. So little-endian data is byte-swapped, and big-endian data is passed straight through.

BitConverter reads in the host's order, which on the Windows machines this runs on is little-endian. Data that is already Windows_LittleEndian must be read untouched. Only Network_BigEndian data needs each element reversed so the least significant byte comes first. The cause is therefore just an inverted test: the reversing branch is tied to the wrong order.

I keep isLittleEndian meaning what its name says and negate the condition at every place it chooses the reversing branch. That is three sites in each of the four type sections:
- the path where fileXaxisStartValue and fileXaxisStopValue are both 0.0;
- the path that spaces x values by (stop − start) / (count − 1) using indexSubOne;
- the final path after writer.WriteLine, which reverses the first element at offset 0 outside the loop.

Flipping the definition of the flag instead would be a one-line change. But isLittleEndian would then be true for big-endian data, which invites the same mistake again. Renaming it to something like "needs reversal" is another option, but negating at the use sites keeps the name honest with less churn. I also rewrite the comment so it says Network_BigEndian selects the reversing branch. Comparing against BitConverter.IsLittleEndian would cover big-endian hosts too. That is a broader change, and for now I leave it out.

The branch bodies themselves are not touched, so the offset arithmetic (responseIndex starting at -typeSize, the first element reversed before the loop in the third path) behaves as before. It just runs for the other byte order. I still need to confirm that the read-as-stored variant uses the same offsets for each element. It now runs for little-endian data that previously went the other way.

No other file changes alongside this one. I should check whatever sets the instrument's byte-order command and passes arbitraryBlockByteOrder. The enum value sent to the instrument must match the value given to this reader, or the fix just moves the mismatch. Any other code that makes a similar little-endian decision probably needs the same correction, which still needs a look.

A test should build a block with known values, such as an int and a float with asymmetric byte patterns, serialized in both orders. Each order should be run through every type section and all three layouts, and the written numbers compared with the originals. It is worth including a single-element block, because the third path handles element 0 outside the loop. It is also worth including a block where start and stop are non-zero, to check that the x spacing is unaffected.